When the login server refuses the connection, the login message boxes do not behave well. Each retry should show its attempt count in the same box, replacing the previous one instead of piling up or waiting behind it. After the fifth failed attempt the game should give up and say so plainly with an OK button. That message should close when clicked. Players need to see that the game is retrying and then get a clear failure message, not a stack of stale prompts. The login UI test should cover this refused-login path (issue 102).

MessageBoxManager shows one modal box at a time. A new box with higher priority pushes the current one back into the queue. Any other box waits in the queue by priority and arrival order. At login, each connection attempt posts a new box, probably at the same priority as the last. So the "Connection attempt[n]" boxes would queue behind the first one instead of replacing it. The player would keep seeing attempt 1 while later counts wait unseen. The fix is in the manager: a box posted while the current scene state is a LoginState gets marked as a login box. When the box on screen is also a login box of equal priority, the new one is shown in its place and the old one is not queued. I keep this limited to login so that same-priority boxes elsewhere still queue in order. Higher priority still takes over as before. The login check has to handle a missing GameSceneManager or current scene by returning false.

In the test, I force the refusal by pointing the server settings' LoginPort at a port with nothing listening. GameFixture.FreePort gives me such a port, so it needs to become internal. The original port must be restored in the same finally block that resets the server list, or later tests would fail.

RefusedLogin ticks Agree if it is not lit, then clicks EnterGame. It checks that the box label reads "Connecting to the server...\nConnection attempt[n]" for n from 1 to 5, with a Cancel button each time. Then it expects "Could not connect to the server." with an OK button. Clicking OK must close MessageBoxPanel. Checking the label at each step shows that each attempt replaced the one before in place.